Across the automation wrappers, many members store a value in a throwaway local only to return it on the next line. This adds noise to simple accessors. Clean it up by returning the value directly, with no change in behaviour for COM or .NET callers.

In this shells collection class, the count accessor computes a ternary (the shells size when shells is not null, otherwise 0) into a local named result and then returns it. get_Session copies this.session into a local before returning it. Neither local is used for anything else, so each pair collapses into a single return of the same expression. The null check on shells stays exactly as it is, and the comments about null handling and about returning the live session rather than a copy still hold.

The same pattern runs through the other wrappers, so I'm doing them all in one sweep rather than leaving the style half-applied. I'm only folding locals whose declared type matches or widens to the return type, so no conversion changes. Casts such as the RenvonixBody or RenvonixConfiguration wrappers stay inline. No new tests are needed.